When the player is turned, the arena boundary check predicts the next position as if the player always faced the default direction. A rotated player can then be snapped back wrongly, or not stopped before a wall. The check should use the actual facing. Separately, the root-growth branch should not fail when no root currently exists.

Right now futurePosition is built by adding the raw moveVector, taken from the Horizontal and Vertical axes, straight to transform.position. That vector is in local space, but the bounds tests compare world X against 500 and 600. The player can rotate, for example to angle 90 in the arena tests. After a turn, the predicted step points along the wrong world axis, so the edge test watches the wrong side. The fix is to pass moveVector through transform.TransformDirection before adding it. That keeps the deliberate "raw vector, no speed or deltaTime" lookahead of about one unit and only corrects its direction. Changing the movement itself would be the wrong place for the fix.

In the growth branch, newRoot.transform is read without checking newRoot. If no root has been spawned yet, or it has been destroyed, this throws. I'll add a null guard before the localScale.x < 10 cap. Tests should pin down the corner case: a player placed at 599, 1, 599 with turned input should land at 599.02 599.02, and a large out-of-bounds step should snap back to 550 550. Those expectations need updating to match the rotated lookahead.